The cached selector fields used when building the per-date CFE totals carry stray numeric suffixes (MontoNoGravadoSelector4, MontoNetoIvaTasaMinimaSelector2, MontoTotalAPagarSelector3, and so on), while their siblings such as CantidadSelector and TotalIvaTasaBasicaSelector do not. The suffixes mean nothing, are inconsistent, and make the field list hard to read and easy to mismatch when a new total is added. Please give every selector field a plain name that matches the total it computes, with no change to how totals are calculated or cached.

Today the nested holder declares one Func<ComprobanteTotalesFechaComprobante, decimal> field per total, plus an int one for Cantidad. The comment calls these "the selectors BuildTotals fills on first use". In the totals-building code, each sum reads its field and, if it is null, assigns the matching Get… method group through a ?? expression. About half of the fields carry a digit suffix of 2, 3 or 4. The suffix is unclear and tracks nothing: MontoNoGravadoSelector4 and MontoNetoIvaTasaMinimaSelector2 behave the same way as MontoNetoIvaTasaBasicaSelector. The cost is readability. When someone pairs a field with its Get method or adds a new total, they cannot tell whether the digit matters.

My fix is a pure rename. Each suffixed field takes the name of the property it feeds plus "Selector", and the unsuffixed fields stay as they are. I am not folding the fields into static readonly delegates or dropping the caching. The comment in the building code explains the design: each field is filled on first use and reused, and a race only ever stores an equivalent delegate. That design is deliberate, and changing it is outside this task.

Because the fields are internal, every reference has to move with them. The object initializer in the totals builder uses all of them, and other files in the assembly may too, so I will search the project for each old name. While I am in that method, I also plan to return the new ComprobanteTotalesFechaComprobante directly instead of assigning it to a local named totales first. That only holds up if nothing else happens to totales before it is returned, so I need to confirm that.

Nothing observable should change. The same Get methods feed the same properties, so a test only needs to pin down that one grouping yields the expected sums for every field. That includes MontoNoFacturable and MontoTotalAPagar, the fields easiest to cross-wire during a rename. A clean build is the main check that no stale name survives anywhere.